On Mono, the consignment editor grid does not work the way it does on .NET. The controllers look up generated columns by property name, but Mono names them by display name, so those lookups fail. Columns whose values come from a fixed list show as plain text instead of a list to pick from, and after the rows are reloaded they drift to the end of the grid. Typed codes in numeric-with-length columns do not commit. The grid should behave the same on both runtimes, with headers unchanged and every column in its usual place.

Today the grid's ColumnAdded handler only sets up each column. It puts the type name into Tag, with special tags for the AdminStation and RsOwner pickers, and it swaps in the empty-weight and numeric cell templates. It leaves Name as the grid sets it. On .NET a generated column's name is its property name, which is what the controllers search for. On Mono the name is the display name. So I will rename the column to its DataPropertyName whenever the two differ. First I assign HeaderText to itself, which probably pins the current header text so it does not follow the new name. The header should keep showing the display name.

NumericWithLengthColumn values have no cell of their own yet. Typed text goes through the default parsing, which probably cannot build that type, so the edit never commits. I will add a text cell whose ParseFormattedValue wraps the typed string as the code and turns empty text into a null value. ColumnAdded will install it the same way it installs the numeric cell.

CBColumn values are meant to be chosen from a list that the controller supplies through InitColumnDataSource. The grid generates a text column for them, though. I cannot swap that column out inside ColumnAdded, because the grid is still in the middle of adding it. So I will do the replacement after binding, from DataBindingComplete. For each CBColumn-valued column I record its index the first time I see it. I then remove every such column, text or combo, and insert a DataGridViewComboBoxColumn at the recorded index. The combo column copies DataPropertyName, HeaderText, ValueType and Visible from the old column, and uses ComboBoxColumnCell as its cell template. The inserts go in ascending index order, through a sorted map, so each earlier insert leaves the later target indices correct. Each index is capped at the current column count. This runs again after every rebind, because Mono regenerates its own columns after the list columns when the rows are replaced. If every list column is already a combo at its recorded place, I return early. Repeated binding-complete events then cost nothing and do not churn the columns.

Mono has two more quirks to handle here. It gives an inserted column no cell in the new-row line, so I switch AllowUserToAddRows off during the swap and then restore its previous value, which rebuilds that line. It also keeps the other columns' old DisplayIndex values, so I reset every column's DisplayIndex to its Index at the end. IsPickerColumn must now exclude combo columns. A CBColumn probably implements IDictColumn, and otherwise the picker dialog would open on top of the list. I still need to check that InitColumnDataSource fills the new combo column, since it did not exist when the controller first saw the grid. Renaming the columns by property name should help it find the combo column.

The edge cases are a hidden CBColumn column, which keeps its Visible setting, and a recorded place beyond the column count after Mono regenerates fewer columns, which the cap handles.

Tests on Mono should check several things. Column names should equal their property names while the headers still show display names. After two rebinds, each CBColumn column should be a combo column at its first index, with matching display order. The new-row line should have a cell in every column. Typing a code should commit a NumericWithLengthColumn holding that text, and clearing the cell should commit a null value. Entering a combo cell should not open the picker.